The projectile class uses vague names for two values, and they make its launch code harder to follow than it needs to be. The cached field that holds the direction a straight-line or aimed shot travels along is named `vec2`, and the local in the time-scale handler that holds the new scale factor is named `tmp`. A reader has to trace each one back to its source to learn what it means. I want both renamed so the names state their purpose, with no change to how projectiles move, aim or respond to time-scale events.

In `StraightLine_AimTarget` launch handling, the cached field `vec2` starts as `Vector2.zero`. It is then set to the offset from `transform.position` to either `targetPosition` or the target's "AimPoint". Its normalized value times `projectileData.speed` becomes both `rigidbody2D.velocity` and the stored `speed`. A later path type also assigns it when there is no target. So the field is the aim direction before normalization, and `vec2` only tells you its type. A separate `direction` field is declared next to it, so a vague name here could easily be confused with that one. In `OnTimeScaleChange`, `tmp` is just the `timeScale` pulled out of `TimeScaleEventArgs` and multiplied into `speed`.

The fix is a pure rename. The field becomes `aimVector` and the local becomes `timeScale`. I keep the field as a cached member in the "缓存的成员" region and do not turn it into a local in each case block. Its value may be read elsewhere in the class, and changing its scope would be a behavioural refactor, not a naming one. "aimVector" fits because the value is not normalized where it is stored, so calling it a direction would mislead. I also leave `direction` alone, because I have not checked what it holds.

Every assignment and read of the field has to switch together. The obvious ones are the zero reset, the two aim assignments in the straight-line case, the two velocity lines, and the no-target assignment in the later case. I still need to search the rest of the class for any other use of `vec2`, because a missed reference will not compile. The field is a private member, so no other file should depend on the name, though that is worth a quick check. The local `timeScale` does not clash with anything in that small handler. `Time.timeScale` is accessed through its class, so it is not shadowed in any way that matters.

There is nothing new for a test to pin down. Straight-line shots should still launch with velocity along the target offset at `projectileData.speed`, and a time-scale event should still set velocity to the stored `speed` times the scale. Any existing checks of those should pass unchanged, and a successful compile shows the rename is complete.